In the theme colour editor, pressing Apply while one of the colour boxes holds text that is not a valid colour shows an error message but still applies the theme. That box silently falls back to its last valid colour, and the other edits go through, so the user ends up with a half-applied scheme they did not ask for. Apply should write nothing unless every box holds a valid colour. Separately, the DataTrendLine label should show its theme-dependent link text when the list is first built, as SecurityName and CandleFall already do.

Today ApplyBtn_Click builds a lazy Where over ListToolItems that compares OriginalBrush with CurrentColor. CurrentColor parses the text box on every read. On invalid text it shows a message box and returns the last colour that parsed. Because the query is lazy, those reads happen inside the foreach, after the scheme has been cloned, and the loop carries on. The result is that ApplyColorScheme and RaiseThemeColorChanged run with a stale colour for the bad entry.

I will materialise the query with ToList so the message boxes appear once, while the edits are being collected. Then, if any box's text is invalid, I return before cloning or applying anything. The check covers every item, not only the changed ones, because a bad box that happens to match its original still means the form is in an invalid state. I am adding a small IsValidColorText helper rather than changing CurrentColor, since CurrentColor's fallback behaviour is probably relied on elsewhere. The helper wraps ColorConverter.ConvertFromString and treats any exception, or a result that is not a Color, as invalid. I still need to check that CurrentColor's parser accepts exactly the same strings. Otherwise a box could pass one check and fail the other.

The same ApplyBtn_Click pattern exists in the WelmeVan tool page, so it gets the same guard. While building the list, I will also add DataTrendLine to the keys whose label gets the "=>" link text. That replaces the comment saying it was only corrected on the next theme change.

Tests should cover three things. With one invalid box, the theme resources stay unchanged and no change event is raised. With all boxes valid, the theme applies as before. When the list is built, DataTrendLine's label shows its link text.